Across the mobile code, several methods build a result, store it in a local variable, and then return that variable on the next line. In the wallet view model this happens for both saved cards and bank accounts. The indirection adds noise, so these spots should return the value directly. Behaviour must not change.

The card and bank account selectors in the wallet view model both end the same way. They construct a WalletItemViewModel from walletItemVm, an icon glyph ("\uF09D" for cards, "\uF872" for bank accounts) and longDescription. They assign it to a local named result and return it at once. The local is never read for anything else, so it only adds a line and a name. The same pattern shows up in the chart colour helper and the widget display helpers, so I'm tidying all of them together.

The fix is to return the constructor call directly in each lambda. The arguments, glyphs and the ToList calls stay exactly as they are, and the bank-before-card ordering that follows is not touched. There are no edge cases, because the constructor call is still evaluated exactly once per item. The wallet item icons and descriptions should still come out unchanged.